The workspace view's engine dropdown drops adaptors. If any adaptor passed in is already listed, none of the adaptors after it get initialized or added. The view also leaves launched command-prompt Process objects undisposed and skips base load handling. Every new adaptor should appear, and resources should be released.

In the loop that fills _EngineTSCBx, the duplicate check does `return` when Items already contains an adaptor. That exits the whole method, so every later adaptor in the collection is never initialized with _WSTreeView and never added to the combo box. What I want is to skip only the duplicate, so it becomes `continue`. The WPF explorer's toolbar has the same loop with the same early return, and it needs the same fix. A test should pass a list where an existing adaptor comes before a new one and check that the new one ends up in Items, initialized exactly once.

Both cmd launch handlers create a Process, call Start, and then drop it. Disposing right after Start only frees our handle; the console window keeps running, so I dispose there rather than keep references around. The OnLoad override never calls base.OnLoad(e), so the Load event probably never fires for subscribers. I'll call it at the end, after the cursor reset.